In the receivables (Recebimento) window, the menu actions for scheduling, settling, transferring to a bank account, to a financial account or to a supplier, and reverting are started on a background worker. These actions ask the user questions, refill the grid and show messages. Doing that window work off the window's thread is a cross-thread use of Windows Forms controls and dialogs, which is unreliable. Each action should still run after the click returns, but on the window's own thread, with errors reported as they are now.

Each click handler wraps base.ExecuteAsync around a ThreadStart for Agendar, Baixar, TransferirContaBancaria, TransferirContaFinanceira, TransferirFornecedor or Reverter, so the action runs off the window's thread. The comment on the Agendar handler already says errors inside the action are handled there, and the surrounding catch only covers starting the call. The trouble is that these actions are mostly window work: confirmations, grid filling and messages. On a worker, those touch controls from the wrong thread, and dialogs opened there are not tied properly to the window.

I can see two ways to fix this in the codebase. One is to keep the worker and hand every control touch back to the window, the way Coletar and EnviarNota do with Invoke. The other is the STA apartment setting that AlunoCobrancaEditorFrm used. Marshalling piecemeal only pays off when there is a long non-window step worth freeing the window for, and these actions look like they are mostly dialogs and grid work. STA gives the worker a proper apartment for dialogs, but it still leaves controls being touched from another thread. So I switch each handler to base.BeginInvoke with an Action. The work still happens after the click returns, but on the window's thread. I also reword the Agendar comment to say this.

Some edge cases need care. BeginInvoke needs a created handle, and a menu click guarantees one. The catch still only covers queueing, so each action must keep its own error handling, which I should confirm for all six. Any slow database step inside them will now hold the window, which probably needs a look. A test should check that each action runs with InvokeRequired false, that it runs only after the click handler has returned, and that an exception inside it reaches the action's own handler.